The inventory popup presenter has a few readability problems that make it harder to maintain. The field holding where a touch began is named as if it were about a fighter, not a finger, which misleads anyone reading the swipe logic. The button click subscriptions use verbose explicit delegate construction, and one scroll check compares a boolean to true. I want these cleaned up so the code reads clearly, with behaviour left exactly as it is today.

The presenter records the touch start point in TouchedBegan, storing finger.position in a field called _initFighterPosition, and TouchedFingerMove subtracts that stored point from the current finger position to build dirVector. The name is clearly a slip for "finger": every use relates to a Touch named finger, and nothing about fighters is involved. I'll rename it to _initFingerPosition at its declaration and at both uses. It is a private field, so the rename stays inside this class, though I should still search the project in case anything reaches it by reflection or a serialized name, which seems unlikely for a plain Vector2 that isn't marked for serialization.

The PowerupsButton and FoodButton subscriptions wrap lambdas in new System.EventHandler<UI.Presenters.ButtonPresenterEventArgs>(...) with fully typed parameters. Because each lambda is assigned to _powerupsClicked or _foodClicked, whose declared types fix the delegate type, a bare (sender, e) => lambda infers the same signature. Keeping the assignment into those fields matters: they are probably used later to unsubscribe, so I must not inline the lambda directly into the += and lose the stored reference. The bodies still just call OnPowerupsButtonClicked and OnFoodButtonClicked.

Finally, in the loop over InventoryContainerViewList, the check UIScrollView.isDragging == true becomes just isDragging; for a plain bool these are identical, so the continue fires in the same cases. None of this should change runtime behaviour, so the useful check is that a swipe still yields the same direction vector from the recorded start point and that both buttons still switch inventory state and can be unsubscribed cleanly.